The level tests only prove that the finish pad shows the post-level menu; everything else lives in an exploratory test that prints output and asserts nothing. We want real coverage of in-level play: a fire pit burning the player, failing the level and reloading it to the start point; a joystick drag running the player with the camera following; the lightning, present and taco pickups doing what they promise; and a guard that sees, chases and catches the player but not through a wall. Without these, regressions in gameplay pass silently.

Today the shared level text gives the Main Camera only a Camera, the player has body, head, cape and the two P0/P1 models, and Play writes the scene files and sets the selected player, chapter and level. The exploratory G7_Explore runs a finish pad and a fire pit, drags the mouse and dumps the output, and asserts nothing. The only real assertion is that finishing shows PostLevelMenu.

To test camera following, the Main Camera needs a CameraController. The player probably looks up a Trailbone child as well, so I'll add an empty Player/Trailbone object to the shared level. The fire-pit test counts KOdByFirePit and the guard test counts KOdByWelkGuard, and those counters carry across tests unless they are reset. LoadLevel resets them, and Play skips that path, so Play calls csGameManager.ResetLevelStats() the same way. I still compare against a value captured before the action rather than an absolute number, because that holds up even if something else changes the counters.

For the fire pit I place the player in the pit at (-10,1,0) and fire a trigger enter. After 10 frames HasDied should be set and the counter up by one. After 150 more frames I expect "Level67 Failed" from the hook and "Reloading Level" in the output. The scene should still be Level1 but hold a new LevelScript instance, with the player back at (5,1,5) and alive. Comparing LevelScript.Instance by reference shows a real reload happened, not just a reset of the same level.

For the joystick I press at (480,320), move to (600,320) and run 40 frames. DTouch should read (600,320), the player's x should pass 9 while z stays at 5 within one decimal, and the camera's x should be within 3 of the player. These are loose bounds, since exact speeds depend on the frame chain. The lightning pickup should give BonusSpeed 13 and AttackRange 48, destroy the Bolt, and after 460 frames (past 7.5 s) return to 0 and 24. The present and taco test starts with currentCrystal "3". Afterwards the HUD's present sprite should have alpha 1, the crystal count should read "4", PlayerPrefs CL1C1 should be 1, the maze should count one gem, and the taco should be gone.

The guard is the fiddliest case. A first run puts a layer-8 wall between guard and player and asserts no detection and no death after 120 frames. A second Play without the wall should end with detection, one more guard KO, and isGameEnded. I don't yet trust that a second Play in the same test leaves a working guard, or that REGame stays enabled across it. So the guard test keeps a per-step console trace of position, target, field of view, sleeping state and alarm flags. I'm also repurposing G7_Explore to run the guard scene twice and print REGame.Disabled and whether MazeController.m_Instance is the live controller. That should show where a stale singleton or a disabled game loop would break the chase. Once it passes reliably, the traces can go.

Other test files get tidied in the same pass. Their temporary file dumps under /tmp go away, the ad tests delete their scene directory, and the menu and uGUI tests gain coverage of their own. This file is the core of the work, though: it replaces printing with assertions on the behaviour players actually see.